The base forms in IxvoTia.OfficeKit.GUIBase.BaseForms do not compile against the current plugin and GUI-tools APIs. Session creation through `DbManager.CreateSession` now needs a `DbManager`, but `ObjectBag.DataBaseManager` is not statically typed as one. The `OKBindingSource` constructor also no longer accepts just a table. The forms should build again and keep the same behaviour: one session per DataSetURL, reused across calls, and array sorting unchanged.

Right now this form opens one session per DataSetURL lazily and caches it in `DbSession4DataSetURL`. It does this by passing `ObjectBag.DataBaseManager` straight into the static `IxvoTia.OfficeKit.Plugin.DbManager.CreateSession`. The loader code in the sibling form has already moved to static calls that take an explicit `(DbManager)ObjectBag.DataBaseManager` cast. That tells me the property's declared type is wider than `DbManager`, so I'll use the same fully qualified cast here.

I could introduce a typed accessor on `ObjectBag` instead, but the sibling form's loader code uses inline casts, and I want to match it rather than change `ObjectBag`. One edge case: if the bag ever holds a non-`DbManager` implementation, the cast throws an invalid-cast exception where the old call would have run. I'll accept that, consistent with the other sites.

In the `UseArraySorting` branch, `OKBindingSource` apparently now needs a second argument. I'll pass `null`, which should probably keep the old single-argument behaviour, but I still need to check what that parameter means. A test should confirm two things: the same session object comes back for repeated calls with one URL, and array sorting still orders `DS.Tables[0]` as before.